The generated client code for DomainService1 is cluttered with explicit casts that add nothing. The constructors cast a WebDomainClient to DomainClient before chaining, and the employee filter predicates cast operands to Nullable<int> just to compare them. This makes the generated code harder to read and to diff against expected output. It should express the same behaviour without the redundant conversions.

Right now the parameterless and Uri-taking constructors of DomainService1 chain to another constructor by passing (DomainClient)new WebDomainClient<IDomainService1Contract>(...). The cast is probably pointless, because WebDomainClient should already convert implicitly to DomainClient, so overload resolution lands on the DomainClient-taking constructor either way. I still need to confirm there is no other single-argument overload that would become ambiguous or win without the cast. Likewise, FilterEmployee1 casts entity.ManagerID to Nullable<int> before comparing with this.EmployeeID, and FilterEmployee2 casts this.ManagerID the same way before comparing with entity.EmployeeID. C# lifted equality already promotes an int to int? when the other side is nullable, so these casts change nothing.

I am dropping the casts and the extra parentheses rather than wrapping them in helpers, because the goal is plain, idiomatic expressions. Null handling stays the same: a null on either side compares unequal to a value and true only when both sides are null, exactly as before. This only holds if one side really is int? and the other int. The type of each property needs checking. A test should compile the file and confirm that both filters return the same matches as before, including when ManagerID is null.